When one run of the game lets its clock get far ahead of the real wall clock, for example after a long in-game wait, progress made in the next run does not survive. A purchase such as Sam's shipment, bought in a later launch that uploads nothing, is gone again one launch after that. Progress made after such a launch should stay. The game clock should never go back behind where the previous launch left it, so local saves are never judged older than what the server already holds.

Right now `Util.deviceMillis` sets `startMillis` on first use from `DateTimeOffset.UtcNow` minus `Time.realtimeSinceStartup`. From then on it adds real time since start. `getCurrentMillis` adds the debug day shift and the server time difference on top of that. Nothing carries over between launches. If one launch runs game time well past the wall clock, its saves, and the copy uploaded to the server, get a `LastSavedTime` ahead of anything the next launch's clock will reach for a while. Later saves then probably look older than the server's copy. So on the launch after, the server save likely wins and the shipment bought in between is lost.

I plan to keep the device clock's latest value under a `PlayerPrefs` key ("deviceTime") each time `getCurrentMillis` runs. When `startMillis` is first set, I take the larger of the wall clock and that stored value before subtracting real time since start. This keeps the clock from going backwards across launches without touching the save-comparison logic. I could instead change how saves are compared, or lean only on the server time difference, but the stored saves already carry these future timestamps, so the clock itself has to keep up. A missing key defaults to "0", so a first launch uses the wall clock as before. Writing the key on every call costs a little, but it keeps the stored value current whenever the game quits.

I'm making `deviceMillis` public as well. The tests must reset `startMillis` to -1 in `NewProcess` so each simulated launch derives its start again. The test should cover a long wait and an upload, then a launch that buys the shipment without uploading, then a further launch that still reports one shipment purchased.